Several UI handlers wrap a call in a named local delegate that is then used only once: a progress reporter, a cleanup function, and similar wrappers elsewhere. This indirection adds noise without changing behaviour. Simplify these spots so the code is easier to read and maintain, with behaviour unchanged.

In the cleanup flow, an Action<string> named report exists only to forward to ReportCleanupProgress before it goes to WindowsDeepCleanupService.AnalyzeElevated. A Func<JunkScanResult> named junkCleanup exists only to be handed to Task.Run. Both are one-use wrappers. I can pass ReportCleanupProgress as a method group, and give Task.Run an inline lambda that calls JunkCleanerService.Clean(selectedPaths). The results are the same. Progress still comes from a background thread, and ReportCleanupProgress still marshals each message to the UI, so the comment above that call stays correct. The page.IsDisposed check after the await stays as it is.

The same cleanup applies in other files. I drop an installSelected wrapper, and a stopHandler and an installCancellation that look unused, though I should confirm nothing else reads them. I also remove a redundant loop copy in a foreach; C# 5 and later capture the loop variable per iteration, so closing over page directly is fine. I should check that the method-group conversion to Action<string> resolves cleanly. Tests only need to confirm behaviour is unchanged: progress messages arrive during analysis, and cleanup still stores its result in _lastJunkScan.